In the Android audio player service, a new playback only stops the previous player, and nothing is notified when a clip plays to its end. Playback should hook into the player's completion so the end of a clip is handled (state reset, audio routing restored), and a new play request should stop the previous one in a consistent way.

The play routine takes the AudioManager from MainActivity.Instance. Its comment says the speaker is forced off at start or during a call. Then it calls this._Player?.Stop() directly. After the player is set up it only checks App.InCommunication to choose the audio mode. It never subscribes to the player's Completion event. So when a clip finishes by itself, whatever cleanup the service normally does on stop never runs. I want that end-of-clip path.

I'll subscribe _Player_Completion to Completion right after the early-return guard. At that point the player is known to be valid, and attaching there avoids subscribing on a path that bails out. At the start I'll call StopPlay() in place of the bare Stop(), so stopping an earlier clip goes through the same cleanup as an explicit stop. The name _Player_Completion suggests a handler on the existing player. I still need to check whether it exists, and whether StopPlay detaches it and is null-tolerant. If _Player is reused, a handler added on every call would run more than once, so that needs confirming too. A test should play a short clip to the end and assert the handler runs once. It should also start a second clip mid-playback and check that the first stops cleanly.